The STM1cbw unit control's constructor registers its alerts with a first argument taken from ValueChangedSources names (ChangedByDevice, ChangedByConfigure, ChangedByUser). That argument is a numeric alert category, and STM4, which registers the same alerts, now writes it as plain numbers. STM1cbw should register every alert with the plain number it belongs under, as STM4 does. The same data points, indices, handlers and collection slots must be kept, so the control loads and reacts the same way. Both cards will then read alike.

Sub New in STM1cbw first calls SetCollectionsNumber with the tab page count. It then adds a set of valrevexAlert objects through AddDpControl. Collection 0 gets OpticLevelAlarm, OpticLevelFailAlarm, LineFreqStatus, CompFreqStatus, NmsModeSoh, two SsmRcv alerts for indices 0 and 1, SfpOption and FirmwareVersion. After that, a BackupConfig and AllowConfigTwo pair goes into every collection from 0 to 7. The first constructor argument of each alert is named from ValueChangedSources. The device-status alerts use ChangedByDevice, NmsModeSoh uses ChangedByConfigure, and the backup pair uses ChangedByUser.

The trouble is what that first argument means. In STM4 the same alerts were registered with names such as enumStateAlertCollection, enumVC4BypassAlertCollection and enumBoolCollection, and these are now being turned into 1, 4 and 10. So the parameter is probably a category or collection code that valrevexAlert reads as a number, not a record of who changed a value. Naming it ChangedByDevice or ChangedByUser in STM1cbw hides what it is. It also means the card depends on a ValueChangedSources member for a value that has nothing to do with change sources. I want the number each alert needs to be plain at the call site.

The code points to two other fixes. I could keep ValueChangedSources, or I could bring STM4's named constants into STM1cbw. I'm doing neither. STM4 is dropping its named constants for literals in this same pass, so adding them to STM1cbw would pull the two cards apart again. Keeping ValueChangedSources would keep the wrong meaning. So each alert gets a literal. The device-status group and both SsmRcv alerts get 1, NmsModeSoh gets 2, and every BackupConfig and AllowConfigTwo entry gets 9. The data point names, indices, handlers and target collections all stay as they are. Only the first argument changes.

There are edge cases. The codes do not match STM4 everywhere: STM4 gives NmsModeSoh 1 and its backup pair 10, while STM1cbw uses 2 and 9. I should not make them match without checking how valrevexAlert and the code that reads it treat each value. The STM1cbw numbers are probably meant to keep this card's current behaviour, so I'll check them against the values the old enum members had before I trust them. SetCollectionsNumber still has to run before any AddDpControl call. The backup pair still has to reach collections 0 through 7, so the tab control needs at least eight pages. The SsmRcv loop still covers 0 and 1, to match the two slots in m_SsmRcvArray.

Other code has to change too. Sub New names handlers and fields such as OnSsmRcvAlert, OnActiveConfigChanged, m_SsmRcvArray and the backup-tab handling. STM1cbw's other partial file needs to define these, including the Unit property, Configure and Undo overrides. Those members are being written alongside this change. I also need to search for other callers that pass ValueChangedSources into valrevexAlert and see whether they need the same treatment.

A test should build the control and check each collection's contents. Collection 0 should hold every status alert with first argument 1, NmsModeSoh with 2, and SsmRcv at indices 0 and 1 exactly once each. Collections 0 through 7 should each hold one BackupConfig and one AllowConfigTwo alert with code 9, wired to OnActiveConfigChanged and OnAllowConfigTwoAlert. It should also fire a device change on a status point and a user change on BackupConfig, and check that the right handler runs, as it did before.